The enhancement type dropdown stores the bare integers 0 to 3. Saving casts them to ENUM_EnhancementType, and loading looks them up by the enum's int value. If that enum is reordered or renumbered, saved enhancements silently get the wrong type. The stored values should follow the enum automatically.

Right now TypeEditor.SetUpDropdown takes the labels "None", "Class Feature", "Trait" and "Feat" together with a parallel list of literal ints 0, 1, 2, 3. The only link between those ints and ENUM_EnhancementType is a comment saying they must stay aligned. Because save casts the value and load matches on the enum's int value, drift between the two would not raise an error. It would just write and read the wrong type. I want each stored value to come straight from the enum member: None, ClassFeature, Trait and Feat, each cast to int.

This matches what I'm doing for the storage-hold dropdown with ENUM_LoadWeightType and the abilities dropdown with ENUM_AbilityType. I'm keeping the explicit value list rather than building it from Enum.GetValues. That way the label order and wording stay under control here, and a new enum member can't show up in the UI without a label. The labels themselves don't change. A test should check that each dropdown label saves as the matching enum member and that each member loads back to the same label.